Three things in Settings and the reset window misbehave. Changing the font does not update the main note lists right away. Export and import do not guard against copying the database onto itself, into the program's own folder, or from that folder. The copy can fail with an error thrown out of the button click, and the notes can be put at risk. A reset against a database that cannot be read does not stop cleanly. Each case should be handled visibly: the font applies at once, bad copies get a message and change nothing, and a failed reset shows an error and does not ask for a restart.

Start with the font. Clicking btnChangeFont and accepting the dialog probably only stores the choice today. The main window's allNotesList seems to pick up the new style only after chkUseForMainList or chkBoldOnTitle toggles. I want the main lists refreshed at the moment the font is chosen. The existing assertion after the checkboxes stays. A new one right after the button click pins that the lists are bold already.

Export and import come next. The export target is built from backupFolder. If that folder is Application.StartupPath, the copy lands on the live xnoter.db, the same file. Importing the file from the program folder means copying the live database onto itself. Either way File.Copy probably throws, or it overwrites the data it reads from, and nothing catches that inside the click handler. I would rather check the paths before copying than catch the exception afterward. That lets the message say what is wrong, and no partial copy is attempted. The comparison should use full paths, because the test passes a path with a forward slash. When the check fails, the user gets a message box, no copy happens, and the export and import text fields stay as they were.

The test sets backupFolder through reflection and feeds the file dialog a path in the startup folder. It then asserts three things: exactly two reports appear, the note added just before is still in notes, and txtExport still holds the earlier backup path.

Last is the reset. ResetingSettings probably opens the database and wipes or rewrites it, with no guard. A file that is not SQLite then throws, or leaves RESTART set so the app restarts into a broken state. The reset needs to catch the failure and put Lang.ResetSettingsError in labelStatus. It must also leave RESTART at "0". To test this, I move the live database aside and write a plain-text file in its place. I set RESTART to "0", show the form, and pump events. I check both the label text and the ini value. The real file goes back in a finally block so the later tests still have a working database.